On the purchase form, the "today" date label and the period date pickers refresh only when the form gets the Enter event. When the user switches back to an open MDI child window they can show a stale date. The main menu's Edit and Purchase menus also need their popup handling wired in. The same fix is wanted across the other MDI forms so they all behave alike.

Right now frmpurchase_info_Enter handles only MyBase.Enter. It sets lbltoday to the long date and calls setdtperiod(dt). Enter is a focus event. When the user moves between forms, it probably does not fire every time the form is reactivated, so the label and picker can keep an old value. My fix is to make the same handler also handle MyBase.Activated. Adding a separate Activated handler would only duplicate the body. Running it on both events is harmless because it just rewrites the label and reapplies the period.

Separately, I am adding a MainMenu_Popup handler for Menumainedit.Popup and Menumainpurchase.Popup. It delegates to the shared menu_popup(sender, MainMenu). I still need to check what menu_popup does. The sales and voucher forms get the same treatment. A test should reactivate the form after the date changes and confirm lbltoday updates.